When the toolbar runs short of space, the primary items it picks to hide can include ones that are already hidden. Each pass should instead move a fresh batch of still-visible primary items into overflow, so the bar fits without wasting hide slots.

Right now, when numberToHide is positive, the loop takes ToolbarItems whose IsPrimary is true, orders them by descending LinkOrder (non-CommandLink items count as 10), takes numberToHide of them and sets HidePrimary. The filter never checks HidePrimary, so an item hidden on an earlier pass still ranks at the top. If this code runs again with a shrinking width, Take(numberToHide) can spend part or all of its count on items that are already hidden. Fewer visible items than intended get hidden, while res still comes back true.

The fix is to skip items whose HidePrimary is already set, which keeps the LinkOrder ranking intact among what is still visible. I would rather do this than reset every HidePrimary first, because a reset would change how earlier passes and the code that restores hidden items behave. I should probably still check how numberToHide is computed, to be sure it counts only visible items. One case to note: if fewer visible primaries remain than numberToHide, Take simply returns fewer. A test should hide some items, shrink the space again, and confirm that the next-highest-ordered visible items get hidden.